The converter has casts that do nothing: the element loop in the hex serialisation branch casts `input` to `int[]` again, and the `System.Byte` case casts a value that is already a byte. They cause redundant-cast warnings and make readers wonder whether a conversion really happens. They should go without changing any output.

In the hex branch, the converter already uses `input.Length` and writes it as an Int32 before looping over the elements. The loop then casts `input` to `int[]` before enumerating it. `input` is probably already typed as an int array at that point, so the cast is probably a no-op, but I need to check its declared type. If it were a general `Array`, the cast would also decide the element type and could fail at runtime, so dropping it would not be a pure cleanup. Each element goes back through `Convert(v, typeof(string), ...)`, so as long as the element type stays `int`, the same overload is picked and the output is unchanged.

In the byte-array decoding switch, `bytes[0]` is already a `byte`, so `(byte)bytes[0]` adds nothing. I'm leaving the `System.SByte` cast alone because that one really converts the value. A test should round-trip an int array such as [1, 2] to check it still gives "02000000" + "01000000" + "02000000", and decode a single byte to check the result is still a boxed `byte`.